The product manager's case-transaction methods now take and return the shared transaction enums, not the core case-transaction enums. The classes inform query still passes and expects the old types, so it no longer compiles. It should build again and return the same classes as before.

Today the query handler passes query.CaseTransactionType straight to policyProductManager.RetrieveAvailableCaseTransactionClasses and assigns the result to queryResponse.Classes. The manager now probably takes a TransactionType and returns TransactionClass values. The query and response models still use CaseTransactionType and CaseTransactionClass, so both the argument and the assignment break. I could move the query and response models onto the shared enums. That would ripple into every client of this query, so I keep the contract as it is. Instead I cast the incoming type to TransactionType, cast each returned value to CaseTransactionClass, and materialise the result with ToList, which means importing System.Linq.

The units query needs the same treatment, and other call sites need theirs: FilterByFeatureCode, RetrieveAvailableFeatureOptProducts, and the transaction-type dictionary.

These casts are by underlying value, not by name. They hold only if the two enum pairs keep matching numeric values, and that still needs a look. A test should check that every CaseTransactionType and CaseTransactionClass member round-trips to the member of the same name. It should also check that the query returns the same classes as before. When there is no product manager, Classes should still stay unset.